Talk-text parsing goes wrong when a segment has its '｛' before a comma, for example when the dialogue text itself contains a comma. That segment is treated as the "npc,xtext" form, so the NPC ID and the text come out wrong. The brace form should win whenever its '｛' comes before the first comma.

Right now each segment split on '｝' checks IndexOf(',') first. Only when there is no comma at all does it fall back to looking for '｛', taking the prefix as the NPC and the rest as text. So a segment like "npc｛Hello, world" gets split at the comma. Everything before the comma, brace included, goes to the NPC parse, and one character after the comma is dropped. The comma in the dialogue text is being read as the separator.

The fix is to find '｛' as well and take the brace branch when the comma is missing or the brace comes first. Segments with a comma and no brace, or a comma before any brace, keep the old "npc,xtext" handling, so existing data keeps working. I'll also update the doc comment. A test should pin down four cases: a brace segment whose text contains a comma; a plain comma segment; a comma segment whose text contains a later '｛'; and a segment with neither, giving NpcID -1.